In the kneading hands handler, the private boolean that switches dough kneading from the first phase to the crossfade into ready dough is named `flag`, and its comment just says "Boolean". Readers can't tell what it gates without tracing the stroke logic. It should have a name and comment that state its meaning, with no change in behaviour.

Right now `flag` starts true. On each stroke, while it is true and doughNotReadyTexture.alpha is below 1, the stroke plays the hand-rubbing sound and raises the not-ready dough alpha by 0.05. Once that branch stops applying, the else branch runs while doughReadyTexture.alpha is below 1. That branch sets `flag` to false, lowers water alpha by 0.025 and not-ready alpha by 0.05. Because the flag latches false, phase one never resumes even after the not-ready alpha drops back below 1. The name hides this, and the comment explaining the latch has to say "flag". I'm renaming it to `isFirstPhase`, updating the field comment to say it clears when the crossfade starts, and rewording the latch comment to match. The hammer handler gets the same treatment in parallel, renaming its `flag` to `isWorkUnfinished`.

This is a pure rename: same initial value, same conditions, same assignment point. It's a private field, so probably nothing outside the class refers to it, but I still need to search for any other uses inside the file. A test should confirm that once the crossfade begins, later strokes never go back to raising doughNotReadyTexture.alpha.